When a transmittor's plug maps to a catalogue product whose reference is empty, the device view finder crashes on the next refresh. The plug's commercial designations are already filled in, and re-adding them throws an ArgumentException. Refreshing should work any number of times and leave the designations holding the catalogue names for each language.

This block sets CommercialReferencePlug from productXmlBo.RefCom and then calls Add on CommercialDesignationsPlug for de-DE, es-ES, fr-FR, it-IT, nl-NL and en-US. The comment assumes the call site's empty-reference check only lets a transmittor through once. That only holds if RefCom is non-empty. When the catalogue product itself has an empty reference, CommercialReferencePlug stays empty after assignment, the check is true again on the next refresh, and the first Add throws because "de-DE" already exists.

I could make the call site remember that it already filled this transmittor, or skip the block when the key is present. Assigning by indexer is simpler and keeps the entry point unchanged. It inserts or overwrites, so repeated passes are harmless. Overwriting also picks up catalogue names that changed, which a ContainsKey guard would miss. I'll rewrite the comment so it explains why the indexer is needed. A test should run the refresh at least twice against a catalogue entry with an empty RefCom and assert that no exception is thrown and that the six designations equal the catalogue names. I also want to check whether other places add to these designation dictionaries in the same way.